The production form tests leave two everyday flows unchecked. One is the chief's employee list. When a manager is picked, the list should include every employee who reports to that manager, even one who has no hours recorded yet. Taking an employee out of the list should record today as that employee's last day. The other is moving an employee's hours on a work order from one date to another. Both flows touch real data and could break without anyone noticing, so each needs a test that proves it works.

The test class already has a ProduccionDatos fixture that creates and cleans up an obra, an OT, an employee and a shared Id. It also has helpers: Ejecutar for raw SQL, Valor for reading a single value back, Elegir for picking a combo item, and Invocar for calling private handlers. I want to reuse all of that rather than build new setup. For the employee list, the employee needs an entra_listado_zalreto date in gstpr_prod_empleadosmeisa. The employee also needs a row in gstpr_prod_ultimo_responsable that names them as their own last responsible, dated today, so that choosing them in ComboBox1 stands for choosing a chief. I insert no production row on purpose, because the case that matters is an employee with no hours.

The test first checks that ListBox1 contains the employee. It then picks the employee in ComboBox16 and runs Button3_Click through Invocar, probably because that handler is not reachable by a simple click. Finally it checks that sale_listado_zalreto now equals today's date. A mismatch here would mean the list is built from hours instead of from the responsible relation, or that the removal writes the wrong date.

For moving hours, I insert one production row dated today. I open the form with the restricted-data access right, on the guess that moving hours needs it. I select the OT and the employee, tick CheckBox9 and CheckBox10, and set DateTimePicker2 to yesterday before clicking Button16. The assertion reads back the row's fecha and expects yesterday. Since the test inserts only one row for that employee, the single-value read has no ambiguity. Both tests depend on the fixture cleaning up the responsible row and the production row it adds. That is worth checking.